The alert panel handler reads its event parameters into a local called objectList, which misnames a parameter dictionary. Rename it so the name says what it holds, matching a naming cleanup across the other view models, without changing how the alert behaves.

Today OnOpenAlertPanelEvent copies response.Parameters into a ParameterDictionary local named objectList. It then reads the message, the title type and the ShowQQ flag out of it through GameUtils.TryReadDic. The name suggests a list of objects, but it holds keyed parameters. That misleads anyone reading the handler, and the same kind of vague or wrongly cased local names (h, ps, mag, mlv, capitalized Id) are being fixed in the other view models at the same time. I am calling it parameters. I considered dropping the local and passing response.Parameters straight in, as some sibling views do. I keep the local so this handler's structure is unchanged.

This is a rename only. The three keys read, the out types, and the later order of clearing the title and setting the message stay exactly as they are. The only check needed is that every use of the old name inside this method is updated, so the code still compiles. Nothing else in the method should need to change. No behavioural test is needed beyond the alert still showing the message, the title and the QQ flag it did before.